The change summary from GetMemberChangedDetails reports columns as changed when nobody edited them. A NULL loaded from the database that a bound box writes back as an empty string shows up as modified. Only real edits should be listed, so the summary can be trusted.

GetMemberChangedDetails walks each modified row and compares the Original and Current versions of every column with Equals. It writes a line for each column where the two values differ. When a bound text box shows a column that loaded as DBNull, it probably writes back "" on binding or validation. DBNull is not equal to "", so the column gets listed as "'' changed to ''" even though the user touched nothing. I only want to ignore that exact pair: original DBNull and current "". I won't treat every empty or null value as equal in both directions, because an actual value cleared to "" or set to NULL is a real change. I'm also leaving the stored data alone; normalising "" back to DBNull belongs elsewhere, if it is done at all.

The doc comment needs to say this. Tests should cover four cases. A DBNull→"" column is not reported. A "x"→"" change is still reported. ""→DBNull is still reported. A dataset whose only difference is DBNull→"" should produce an empty result.